When a wiring is replaced by a new one with fewer modules per string, the replacement's annual yield and performance ratio are taken from the unchanged overall result. The row therefore shows the old wiring's figures. The replacement should report the yield and PR it would actually produce.

Right now the service builds the replacement wiring, sets its Verschaltung, Leistungsverhaeltnis and MpptListe, and then calls m_ErgebnisOberflaecheService.CalcErtrag() with no arguments. That call computes yield for the whole existing result, which still holds the old wiring. The entries it returns are keyed by the wiring's index in the combination, so the entry picked up for the new row belongs to the old wiring. Jahresertrag and PerformanceRation end up showing stale values. My plan is to copy combination 0, put the new wiring at the old one's index via setVerschaltung, and pass that copy to CalcErtrag. Working on a copy keeps the real combination untouched. If the calculation fails, both fields stay unset, the same as before.

The existing test already checks that the total yield drops after a module is removed. I'm extending it to take the VerschaltungsErtraege entry with Index 0 and assert that its Ertrag and PerformanceRatio equal neu.Jahresertrag and neu.PerformanceRation. The index lookup depends on IndexOf finding the old Verschaltung in combination 0, which is probably where it lives, but I still need to confirm that.